The image wrapper in Toolkit has several misbehaviours. The byte size it reports and the byte array it returns for an encoded image are often too long, with junk past the real data. Blending an overlay disposes the overlay the caller passed in. Running the median filter leaves codecs unusable for later loads and saves. Local histogram equalization ignores the window size and extensions the caller gives. Cropping with an offset can produce a rectangle that runs past the image edge. Each operation should do what its arguments say and leave the caller's objects and the codecs usable.

Both the size helper and the byte-array helper save into a MemoryStream and then read it with GetBuffer. GetBuffer hands back the stream's whole internal buffer, including unused capacity beyond what was written. So the reported length is the capacity, not the encoded size, and the returned array ends in zero padding. ToArray copies exactly the written bytes, which is what both callers want. The stream is created locally in each method, so the extra copy is the only cost.

In the overlay path, FeatherAlphaBlend disposes the source and mask it receives. The code passes overlayImage.LeadToolsImage directly, so the caller's overlay object ends up wrapping a disposed raster, and the existing comment even says so. The base image is already protected by passing m_ltImage.Clone(). I will treat the overlay the same way and pass overlayImage.LeadToolsImage.Clone(), so the blend disposes only the clone. I considered changing FeatherAlphaBlend so it no longer disposes its inputs. Its other callers probably rely on that behaviour, though, and cloning at this one call site is narrower. The mask comes from CreateAlphaImage, which probably yields a fresh image, so disposing it should be fine, but that is worth a look.

The median method calls LTU.Codecs.RasterCodecs.Shutdown() right after running the command. Shutdown is process-wide codec teardown. It has nothing to do with a single filter, and any later load or save through the codecs would then fail. The call just goes away; the filter itself stays unchanged.

The local histogram equalization method receives nWidth, nHeight, nWidthExtension and nHeightExtension, but it builds the command from m_ltImage.Width and m_ltImage.Height with zero extensions, so the caller's window is silently ignored. I will wire the parameters through and leave Smooth at 0 and the type parsing as they are. Out-of-range values now reach the LeadTools command. How the method reports that depends on surrounding error handling I still need to check.

For cropping, negative offsets are already clamped to zero, but width and height are only capped at the full image size. Any positive X or Y therefore lets the rectangle overrun the right or bottom edge. Capping at m_ltImage.Width - NewRect.X and m_ltImage.Height - NewRect.Y fixes that. If the offset is at or beyond the edge, the computed size becomes zero or negative, and the existing check that width and height must be positive skips the crop, which is the intended fallback.

Tests should pin down five things. The size helper's result should equal the length of the returned array and of a direct save to a file. The returned bytes should decode back to an image. The overlay should still be usable after a blend. Load and save should still work after a median filter. Equalization with a small window should produce different output than with a full-image window. A crop with an offset should give a result exactly as wide and tall as the space left past the offset.